Netlist serialization for some node properties fails or comes out garbled when a property value or one of its net-list indexes is missing. A room-combine property with a null value throws instead of being skipped, as other properties are. Properties that have only one of the two net-list indexes set throw while the section-0 check runs. When per-input lines are built with a null value, the entries run together with no separator, and trimming the trailing ';' eats a real character. Null values and partial indexes should be handled gracefully, and the output should stay well-formed.

In the room-combine branch the code calls val.ToString() before checking anything. A null val therefore throws a NullReferenceException, while the other branches just leave out the "=value" part. I want the same here: the empty-string-to-"N" replacement runs only when val is non-null, and the "={val}" suffix is appended only when val is non-null. A null val still produces the ">index1>index2" prefix and no assignment, which is how the other branches behave.

In the per-input branch, the early return for section 0 with a second index of 6 or below calls int.Parse on NetListIndex1 unconditionally, and on NetListIndex2 whenever the first index is 0. int.Parse(null) throws, so a property with only NetListIndex2 set, or with a NetListIndex1 of 0 and no NetListIndex2, never gets serialized. I'll guard both null checks first and let the short-circuit handle it. A property with a missing index then simply isn't eligible for the early return and falls through to the loop, which already checks each index for null. The loop itself is the worse bug. The ';' terminator is attached to the value, so with a null val the entries concatenate with no separator. The final Remove(Length - 1, 1) then deletes the last character of the last index instead of a semicolon. Moving the ';' out of the value condition, so every iteration ends with one, makes the trailing-semicolon trim always correct.

I'm keeping the existing structure rather than rewriting it with a join, so the non-null output stays byte-for-byte unchanged. Tests should cover several cases. A room-combine property with a null val should not throw and should yield no '=' suffix. An empty-string val should still become "=N". A property with only NetListIndex1 set should not throw. The per-input output with a null val should give ';'-separated entries whose last index is intact, and the output with non-null values should match what it produced before.